Several local variables in the game manager have names that mislead or say nothing. In scanCableTrap, objects found by the "cable" tag are held in variables named for walls. In createEnemyMarker, the chosen marker type sits in a generic getType. In the player-death check, the first Player object is called object1. Anyone reading or changing these paths has to work out what each variable really holds. I want descriptive names that match what the variables contain, with game behaviour left exactly as it is.

This is a pure rename, and it belongs with the same cleanup in the hero, bomb, cracked-floor and pause-button sources. scanCableTrap looks up GameObjects tagged "cable" and reads each one's TileSource row and col, but the array and loop variable are called wallListArray and wallObject, which looks like code copied from a wall scan. I'll rename them cableListArray and cableObject. In the player-death check, object1 is playerList[0], the only Player the check looks at, so playerObject says what it is.

createEnemyMarker declares getType as 0 and then sets it to type straight away. The zero is dead, so I'll fold it into one declaration, markerType = type. The switch still maps pusher to 0, specialNoRange to 1, grapling to 5 and soldier to 4. The existing comment already says that any other type passes through unchanged as the marker type. markerType then goes to eSource.createMarker, as getType did. I'm keeping the switch as it is rather than turning it into a lookup table, because that would be a structural change beyond a rename.

Nothing outside the method bodies changes. The tag strings, control flow, the endGame(false) calls and the HP <= 0 check all stay the same. The names are locals, so no other code can refer to them, and a clean compile is the main check. A regression test would need to cover two things: enemies of each listed attack type, plus one unlisted type, still get the same marker variant; and the game still ends when the first Player's HP drops to zero or no Player is left.